In the Android native input field controller, the private field that holds the width NativeEditBox is misspelled as "nativeEditBoxWidht", while its siblings for height and depth are spelled correctly. The typo makes the code harder to read and search, and it invites further mistakes when someone looks for the width field by its expected name. I want the field spelled correctly everywhere it is used in this class, with no change at all to how the width field behaves or how focus, text and visibility are handled.

The controller keeps three private NativeEditBox references, one each for height, width and depth. InitializeNativeEditBoxFields fetches them from the height, width and depth objects with GetComponent. It then wires OnReturnPressed so that depth moves focus to width, width moves to height, and height calls LostHeightFocus. The width reference is used in the same way as the other two: ClickOutsideNativeFields, the method that sends the typed text to the model through setWidthInMeterToModel, the method that writes formatted lengths back from simpleBox, OnDestroy, GoToWidth, and SetNativeEditBoxVisible. The only problem is that the field's name is spelled "Widht", which breaks the pattern the other two fields follow.

The fix is a plain rename of the field to nativeEditBoxWidth, applied to its declaration and to every place it is read in the class. The field is private, so outside code cannot depend on its name. That makes a rename inside this class enough, and nothing else in the project needs to change for this. I will not rename anything wider. The serialized or public members such as width, height and depth are already spelled correctly, and renaming serialized fields could break scene references. This field is assigned in code rather than serialized, so renaming it carries no such risk.

I need to make sure that every use of the field is updated, so that nothing still points at the old name and the class compiles. The name appears in the declaration, the initializer, the listener setup, the removal in OnDestroy, the focus calls, the text read and write, and the visibility toggle. If I miss one, the compiler will report an undefined symbol, so a build of the Android target confirms the rename is complete. I also have to leave the method names GoToWidth and GoToHeight and the order of listener wiring exactly as they are, because the Return-key chain from depth to width to height depends on them.

There are no runtime edge cases, because the behaviour stays identical. The same component reference is stored and used in the same places, only under a different identifier. Since a typo in a private field's name cannot be seen from outside the class, no new test is warranted. Existing behaviour should still be checked, though. On device or in a test harness, pressing Return on depth should focus width and pressing Return on width should focus height. The width value should round-trip through the model, and toggling visibility should show or hide all three boxes.

If the project has tests that touch this controller through reflection by field name, those would need a look. That seems unlikely for a private field, but a quick search for the misspelled string across the project before finishing is cheap.